When an incoming message is shorter than the structure it is parsed into (logon response, admin client message, BSE equity market picture), the fields past the end of the message come back holding whatever bytes were already in the freshly allocated unmanaged buffer. This gives nondeterministic field values on short messages. Any bytes the message does not supply should read as zero every time, so parsing short or truncated messages gives predictable results.

Each of these parse routines gets the struct's marshalled size, allocates that much with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into it. It then calls PtrToStructure over the whole block. The Min guard stops a long message from overrunning the block. But when the message is shorter, the tail of the block is never written, and AllocCoTaskMem does not clear memory. So the trailing fields of tagLBSUserLogonResponse, tagAdminClientMessage and tagInfoFeedBSEEQMarketPictureInfo pick up stale heap contents, and they can differ from run to run.

The fix is to clear the block right after allocating it, before the message copy. I'll do that by copying a zeroed managed array of nStructSize bytes into it with Marshal.Copy. That keeps to the Marshal.Copy call the code already uses. Another option is to copy the message into a padded managed buffer first, but that changes more lines than clearing the block. The zeroing has to come first so the real message bytes then land on top of it. I'll apply the same step to all three routines because they share the pattern. Other parsers in the file that use AllocCoTaskMem the same way probably need a look too. A test should feed each parser a message shorter than the struct and check that the fields past the message end are zero, and that full-length messages still parse unchanged.